A story's text size setting does not stick. Saving a story and opening it again, or loading it into the editor, resets the font size. Authors want the size they pick in the settings Styles tab kept with the story and shown again when they return to it. Also, when the settings view is dismissed, its panel should close properly.

When EditorHandler fills the settings from a story, it passes in the title, credits, category, editable flag, resources and flags. Both places that load a story do this. Neither passes the story's font size, so the Styles slider and the style manager probably keep whatever value they had before. The same gap exists on the other side: Settings never copies a font size back into the story, and JSONConverter never reads or writes a fontSize key. I'll add fontSize to the story, to the JSON read and write, to the copy back from styleManager.fontSize, and to settings.SetFontSize(story.fontSize) in both load paths, so the two stay in step. Older saved files have no fontSize key. I still need to check what AsInt gives for a missing key and what a font size of zero does.

When the settings hide, EditorHandler sets the animator's isIn to false but does nothing to the panel itself. The panel's own SettingsPanel state is probably left open. I'll call its Close() there as well. A test should set a text size, save, reload, and check that Story.fontSize and the slider both come back with that value. It should also close settings and check that the panel is closed.